The status-drawing code in the CALLANOR.UiCtrl control is noisy. Every branch of the status switch casts the icon resource to Image before passing it to Graphics.DrawImage, even though the resource property is probably already typed as an image. These redundant casts clutter a long, repetitive block, trigger analyzer or IDE hints, and make the real per-status differences (message text, icon, colour) harder to scan. The drawing should stay exactly the same: the same icon for each status code, at the same position and size, with the same text colour. Only the redundant noise should go.

Right now the paint routine switches on a status code and, for each case from 0 through 10 plus 13, sets a status string, draws one of three icons (Resources.warning, Resources.info or Resources.error) at 6, oypos with size 14 by 14, and picks a colour. Each DrawImage call wraps the resource in an explicit (Image) cast. If the generated resource accessors return Bitmap, that cast does nothing useful, because Bitmap derives from Image and converts implicitly. I still need to confirm the accessor types in the Resources designer file before relying on that.

The fix is to remove the cast and pass the resource property straight to DrawImage. I considered a bigger refactor: a lookup table mapping each status code to its message, icon and colour, which would collapse the duplication (cases 2 and 3 match, as do 10 and 13, and the warning and error colour pairs repeat). But that changes structure and raises the risk of breaking behaviour, and it goes well beyond cleaning up casts. I am keeping this change mechanical.

One edge case is overload resolution. Graphics.DrawImage has overloads taking Image with int coordinates and others taking float coordinates. With a Bitmap argument and four int literals, the compiler should still choose the Image, int, int, int, int overload, so the call stays the same. If any resource turns out to be an Icon rather than a Bitmap, the (Image) cast would already stop the code compiling. That would surface at build time rather than at runtime, so the build is the check here. Since other files are part of the same cleanup, I will probably apply the same cast removal wherever these resources are drawn elsewhere in the project, and keep it consistent.

This is a pure refactor, so no behaviour test is needed beyond building successfully. If rendering tests exist for this control, they should confirm that each status code still produces the same icon, string and colour. Codes outside the listed cases leave status and scolor at whatever values they had before the switch, and this change must not affect that.